The test suite has grown repetitive and slow. Helpers such as backend-pid lookup and backend termination are copied between test classes, schemas are created and dropped inline in each test, and the server-error theory runs every SQL/protocol combination. I want a leaner suite that keeps the same meaningful coverage, so it is quicker to run and easier to maintain.

ServerErrorFieldsArrive currently runs four rows: the RAISE statement and the "SELECT 1 FROM WHERE" syntax error, each with unprepared false and true. The code, message, detail, hint, position and ToString assertions are the same whichever path is taken. Two diagonal rows are enough: RaiseSql with unprepared true and the syntax error with unprepared false. Together they still cover both execution paths and both error kinds, one with detail and hint and one with a non-zero position of 15. Dropping the other two removes round-trips without losing any assertion.

FatalErrorKeepsItsSeverity opens a connection to a database that does not exist and checks 3D000, Severity.Fatal and the message. It is the odd one out in this class because it needs a failed login, not a query. I'll take it out here, but I still need to check that a Fatal-severity login error is asserted somewhere else, probably where connection-open failures are tested. Alongside this, the BackendPid and Terminate helpers move into TestServer, and the per-test schema setup moves into class fixtures. The suite should still pass unchanged after all of this.